The duel screen breaks in three ways. If a player answers the fifth question and leaves, reopening the duel tries to resume at a question that does not exist, instead of starting over. Revealing the wrong digits fails for whole-number prices such as 129, and on devices whose locale writes decimals with a comma. When a price uses every integer slot, the input cursor skips the most significant slot. Players should always be able to reopen and answer a duel on any device and at any price.

The resume check in the enabling code loads the saved answer index and, when it is above 0 and below 5, sets numero_pregunta_duelo to index + 1 and indexes into preguntas. A saved 4 means the fifth question has been answered, so index + 1 points past the last question. Next only stores 0 after the last question once the duel moves on, so a player who leaves right after answering the fifth still has 4 saved. I am tightening the upper bound to below 4, so that a saved 4 falls through and the duel starts fresh instead of resuming at a missing question.

revealErrors walks respostaNum.ToString() character by character, from the first shown slot to the last, and expects a "." before the two decimal slots. Plain ToString drops the decimals for a whole price, so 129 becomes "129" and the Substring calls run past the end. It also uses the device culture, which may write a comma. Formatting with "0.00" under InvariantCulture always gives a dot and two decimals, which matches the slots generateAnswerSpaces always shows. Dates elsewhere in the project are moving to invariant culture for a similar reason, but this fix stands on its own.

generateAnswerSpaces uses a do/while that increments countDigit before its first test. Starting from 0, as OnEnable sets it, it can never settle on digits[digits.Count - 1], even when that top slot is active. Testing activeSelf before incrementing lets the cursor stay there, and the wrap-to-0 guard still applies. A test should set a whole-number price such as 129 and reveal errors without throwing. It should use a price that fills every integer slot and check where the cursor starts. It should also leave after the fifth answer and check that reopening starts a new duel.